Clicking the Progress button freezes the whole window while the taskbar progress bar fills, because each step blocks the UI thread. The window should stay responsive, repainting and accepting input, while the taskbar progress advances step by step and then ends in the error state as it does today.

Progress_Click is a WPF click handler, so it runs on the UI thread. It sets the taskbar progress state to Normal, then loops MIN_VALUE from 0 up to MAX_VALUE inclusive. On each pass it calls SetProgressValue and then Thread.Sleep(1500). Sleeping on the dispatcher thread means no messages are pumped for the whole run. The window cannot repaint or react to clicks, and Windows may mark it as not responding. Only after the loop finishes does it switch the state to Error.

I will make the handler async void, which is the right shape for an event handler, and replace the sleep with awaiting Task.Delay(1500). The continuation resumes on the UI thread through the synchronization context, so the TaskbarManager calls stay on the same thread as before. I am not moving the loop to Task.Run, because the taskbar calls would then need marshalling back to the UI thread. I can't see any other code that needs to change.

The new edge case is re-entrancy. Once the UI stays responsive, the button can be clicked again mid-run, and two loops would interleave their progress values. It probably deserves a look, for example by disabling the button during the run.

A test should check three things: the window keeps responding during the run, the progress values advance in order up to MAX_VALUE, and the state ends as Error.